The scene dump printed by `Show` indents each object by its depth, but it lists objects in whatever order the scene list holds them. Children often end up far from their parents, so the indentation is misleading. The dump should read as a real tree, with each active object printed directly under its parent and siblings kept in order.

Today `Show` walks `Host.sceneObjects`, keeps those with `activeInHierarchy`, and works out each object's depth by counting up the `transform.parent` chain. The depth is right, but the order comes from `sceneObjects`. That order probably does not follow the hierarchy, so a child can be printed nowhere near its parent and the indentation means little. Sorting that flat list by parent chains would be awkward. It is simpler to start from the roots, the objects whose `transform.parent` is null, and recurse through `transform.GetChild(i)` from 0 to `childCount`. Depth then comes from the recursion and does not need a parent walk.

The `activeInHierarchy` filter becomes a check on `activeSelf` at each node. When a node is inactive I return before printing it or visiting its children. That skips the whole subtree, which matches the old rule for anything reachable from a root. One small difference: children now come from the transform rather than from the list, so a child missing from `sceneObjects` would now appear. That is probably acceptable. A test should pin down that children print directly under their parent, one indent level deeper and in child-index order, and that an inactive parent hides its active children.